The project no longer compiles. Some of the imported namespaces now seem to supply types named Option and LicenseMode, so the compiler cannot tell which one this license-type code and the Win10 toast builder mean. Both should build again and behave exactly as before.

BaseLicenseType declares LicenseObjectInfoOption as Option<LicenseObjectInfo>. It also uses LicenseMode, which it expects to come from the VpnClient.LicenseV2 namespace. The file imports several namespaces with using directives. If more than one of them now declares Option or LicenseMode, the simple names become ambiguous and the build fails. Which namespace brought in the second declaration still needs a look. Win10ToastBuilder has the same problem with its Option<Win10ToastData> return types.

Dropping a using directive is not an option, because the file still needs other types from those namespaces. LicenseMode is probably used in several places in this class, so I add one using alias that points it at the LicenseV2 type. That fixes every use without touching each line. Option appears only in the property type here, so I write it with the full NorveVia.UI.Framework.Eka.Optional name at that spot. I do the same in the toast builder. The other files that break the same way need the same treatment. Nothing changes at runtime, so the real check is a clean build, plus the existing tests still passing.